The field declarations of the excise register form FRM15ACTL type every toolbar item and control with the SytaVan.SOLNONEX… names (SOLNONEXBar, SOLNONEXBarButtonItem, SOLNONEXLabel, SOLNONEXTextBoxNum and so on). The rest of the project works with the SytaVan NTS… control library (NTSIstanziaDll, NTSCStr and the forms built on FRM__CHIL). The form should declare its controls with the NTS types so it builds, opens and raises its events like the other forms. Its field names, and therefore its event wiring and callers, should stay as they are.

The form FRM15ACTL is a partial class. Its region of WithEvents fields declares the main toolbar (tlbMain) and its items: tlbElabora, tlbStrumenti, tlbSbloccaMovimenti, tlbEvidenziaDoc10Righe, the print, help, exit and zoom buttons. It also declares the filter group box and its fields, the check boxes, the tab control with its two pages, the register print buttons, and the litre and kilogram number boxes for gasolio agricolo, autotrazione and riscaldamento. All of these are typed as SytaVan.SOLNONEX… classes. Only the DevExpress BarDockControl fields use another library.

The surrounding code works with the NTS library. The new FRM15PAMC form calls NTSIstanziaDll and NTSCallStandardZoom, and the data layer uses NTSCStr. So the NTS control classes are the ones this form should use. A field typed with a SOLNONEX class does not match that library, whether or not such a class still exists. The fix is to give every one of these fields the matching NTS type: NTSBar, NTSBarButtonItem, NTSBarSubItem, NTSBarMenuItem, NTSGroupBox, NTSLabel, NTSTextBoxData, NTSTextBoxNum, NTSListBox, NTSCheckBox, NTSPanel, NTSRadioButton, NTSComboBox, NTSTabControl, NTSTabPage and NTSButton.

I keep every field name exactly as it is. The Handles clauses, InitializeComponent and any code that reaches these controls through the form refer to them by name. Renaming them would ripple far beyond a type correction. This includes SolnonexPanel1: its name is odd, but only its type is wrong, so it becomes an NTSPanel and keeps its name. The two DevExpress BarDockControl pairs stay as they are, because they are not SytaVan controls.

Some fields are declared without the SytaVan qualifier, such as ckDefinitiva, SolnonexPanel1 and the gasolio number boxes and labels. The doc comment already says that inside Namespace SytaVan the unqualified names resolve to the SytaVan controls. So I change those to the unqualified NTS names and do not add the qualifier. The comment stays true as written, and the two styles keep meaning the same types. I need to check that no other NTS type with the same short name is imported in a way that would make the unqualified form ambiguous.

The declarations only hold references. The part of the partial class that actually creates the controls, probably InitializeComponent, must build the same NTS types. If it still creates SOLNONEX instances, the assignments will fail to compile, or fail at run time if an old assembly is still referenced. That code still needs a look. The same goes for any handler signature or cast elsewhere in the form that names a SOLNONEX type. Examples are a handler for the tlbEvidenziaDoc10Righe menu item, or code that casts to the check box or text box classes. All such places have to move together.

A test should build the project with no SOLNONEX reference left in this form. It should open FRM15ACTL from the menu and confirm that the toolbar shows. It should check that the Elabora, Stampa, Zoom and Esci items and the three cmdStampaRegistro buttons still fire their handlers. Finally, the date, warehouse and gasolio quantity fields should still accept and return their values after the type change.